The test for the "Estimated Time Remaining" text is unreliable and proves little. It sleeps to create task timings, and it builds the expected string with the same formatting the code under test uses, so a formatting mistake would pass unnoticed. I want a deterministic test that compares against a fixed literal string, including a long estimate where the hour count goes past a day.

Right now String_ShowsWholeHoursMinutesAndSeconds records two completions around a Thread.Sleep(40). It then takes EstimateTimeRemaining and formats it with the same "{0:D2}h:{1:D2}m:{2:D2}s" pattern on (int)TotalHours, Minutes and Seconds. The expected value therefore comes from the implementation's own logic. If GetEstimatedTimeRemainingAsString printed t.Hours instead of whole hours, the 10000000 case would catch it only because its expectation uses (int)TotalHours, and a mistake shared with that recipe would pass. The real-clock sleep also makes the actual duration vary from run to run.

The class reads the clock itself and I can't set it. I also don't want to touch production code just for this test. So I'll write a known list into the private taskTimes field by reflection: TimeSpan.Zero and two seconds. Before relying on this I need to check that the field name and its List<TimeSpan> type match the class. I expect the estimate to work out to one second per task, probably by averaging the stored entries. Ten million remaining tasks then gives 10^7 seconds, which is 115 days 17 h 46 min 40 s. The test should pin the literal "Estimated Time Remaining: 2777h:46m:40s". That proves the hours come from the total rather than wrapping at 24. The smaller 100000 case adds nothing, so a single Fact replaces the Theory.